The file stream wrapper for Symbian device files casts CONAPI_FILE_INFO.iFileSize to long everywhere it is used, even though no explicit cast seems to be needed. These redundant casts add noise to the interop code. Clean them up without changing how file length or reads behave.

The constructor fills `length` from `fileInfo.iFileSize` after marshalling the structure. In `Read`, `end` is the smaller of `length` and `iFileSize`, and `count` is clamped against it so that a read at end of file returns 0. Both places cast `iFileSize` to long. The field is probably declared with a type that converts to long implicitly, so the casts are noise. I am dropping them rather than changing the field's declared type, because a new type would alter the marshalled layout. The same tidy-up applies elsewhere: the `SetLength` call in the copy path, the `(IntPtr)` hops before pointer casts, and the `(int)` before `iFieldSubType.ToString()`.

The subtype case needs a check. If `iFieldSubType` were an enum, removing the cast would turn numeric names into enum names. It is probably already an int, but I will confirm. I will also confirm `iFileSize` is not a ulong, because a ulong has no implicit conversion to long and the code would not compile. A test should pin `Length` to the device-reported size and check that reading past the end returns 0.